Anyone who knows a post's id can list its attachments, even when the timeline hides that post from them (for example, another author's post restricted to a different department). The attachment list should follow the same visibility rule as the post itself.

Today `ListarAnexosPostagem` filters only by `ServicoArquivo.AnexosDaPostagem(@postagemId)`, then sorts and paginates. The service gets no user context at all, so it cannot tell whether the caller may see the post. The fix is to pass `usuarioId` and `departamentoId` in and add an `exists` over `postagem p` for that id, guarded by `ServicoTimeline.PostagemVisivel`. Reusing that fragment keeps one definition of "visible" and avoids a second copy that could drift. A separate visibility check in the controller would split the rule across layers. I still need to confirm that `PostagemVisivel` expects the alias `p` and the parameter names `@usuarioId` and `@departamentoId`. A missing or hidden post simply yields an empty list.

The service contract and the controller call must change too. The controller passes `Sessao.Usuario.Id.Value` and `Sessao.Usuario.Departamento`. The test should attach a file to a post by another user with privacy 3 aimed at department 2, then assert that the list comes back empty.